In the procedure editor, the property that collects the profile item IDs for whichever control has focus builds its result in a local variable named `r`. The name tells a reader nothing. The variable should get a descriptive name so the getter is easier to read and maintain, with no change in behaviour.

The getter checks three controls in order: ProcedureBrowserTreeview, TreeViewData and ProcedureSetupControl. It adds IDs from whichever one has focus and returns the list. From the browser tree it takes the selected DefaultProcedureTreeNode's ProfileItemID. From the data tree it takes the selected DefaultCommandTreeNode's ClassViewDataElement.Key. From the setup control it takes every selected row that is an ItemNodeBase. All of this accumulates in a list called `r`. I'll rename it to `profileItemIds`, which matches what the list holds and follows the same clean-up of cryptic locals elsewhere, such as `lc`, `obj` and `to`.

This is a rename only. The order of the focus checks, the null checks, the OfType filter and the list that gets returned all stay exactly the same. The case where nothing has focus still returns an empty list. Since `r` is local to this getter, no other code has to change. The compiler will catch any use I miss, so no new test is needed; existing callers of the property should behave identically.